The merge path gives one value different names in different places: `aux` in the collision handler, `typeToSpawn` in the spawner and `pitch` in the sound player. The name `typeToSpawn` is misleading, because it means "merged type, or negative for a drop". Please give this value one clear, consistent name so the spawn and sound code reads correctly.

Today FruitCollision computes `(int)type + 1` into a variable named `aux`. It needs a comment explaining it, and passes it twice to `SpawnFruit` and also to `mergeImpact.Impact`. In SpawnerManager the third parameter is `typeToSpawn`, but `type` already picks the prefab. The third value only decides whether this is a drop (negative) or a merge, and gives the pitch input to `PlayMergeSound`. SoundPlayer names that input `pitch`, even though the real pitch is calculated from it with `multiplier` and `floor`. Someone reading any one of these files could get the meaning wrong.

I'll rename the value to `mergedType` in all three places, including the doc comment and the watermelon comment, and drop the "aux stands for" note. This is only a rename. The checks `< 0`, `>= 0` and `< 11` and the pitch formula stay exactly as they are. Nothing should behave differently, so the existing play-through behaviour is the test: drops still spawn every time, only one merge spawns per frame, and the pitch still rises with fruit size.